The input-binding code no longer builds. Mouse-button checks use names for the GameMouse.BUTTONS values that the enum does not seem to define: LEFT, RIGHT, MIDDLE and a mixed-case None. Elsewhere the code already uses NONE. The `(Game)MidGameAccess` casts also fail to resolve the type cleanly. These errors block the whole game from compiling, so nobody can rebind controls or play. The code should build again with no change in behaviour. Clicking a mouse button while rebinding must record the same button as before. Clearing a paired binding must work as it does now.

When a new binding is captured, the code checks that the game window is active by casting MidGameAccess to Game and reading IsActive. It then returns the pressed mouse button as an int drawn from GameMouse.BUTTONS. The keyboard path makes the same IsActive check. ApplyOneButtonKey clears the paired mouse binding to GameMouse.BUTTONS.None when a key parses. The text builder blanks the mouse part when it matches the string for the None binding. ControlConfig and the default bindings already use NONE, so the mixed-case None here is inconsistent and probably does not compile. LEFT, RIGHT and MIDDLE appear to need the trailing-underscore names LEFT_, RIGHT_ and MIDDLE_ everywhere that touches the enum.

The bare Game in the casts is probably ambiguous or resolves to the wrong type from inside namespace GameClasses. I will write it out in full as Microsoft.Xna.Framework.Game, since IsActive and Content are members of the XNA class. I could add a using alias, but other files such as GunSelector and SteamStuff have the same cast. Writing the full name at each site keeps every file independent of its own using list. I will also fix the doc comment on ApplyOneButtonKey to say NONE, so it matches the code.

The same build break reaches other files, and they must change with this one. ControlConfig.GetMouseStr, its parsing method and its default field initializers need the new enum names. HeroObj uses MathHelp where it should use MathHelper. The split-screen code qualifies MidGameAccess as GameClasses.MidGameAccess, which probably needs to drop the namespace prefix. The SteamFacade also appears to need an UpdateAchievementsFromSteam method that does nothing. The XButton1 and XButton2 branches in the capture method likely use other BUTTONS members, and I still need to check those names. The doubled semicolon after the LEFT_ return is harmless, and I am leaving it.

Renaming enum members only matters if the underlying numeric values stay the same. Saved configs and the int returned from the capture method depend on those values, so I need to confirm the enum's values have not moved. A test should check that each left, right and middle click during capture returns the matching BUTTONS value. It should check that a parsed key clears the paired mouse binding to NONE. It should also check that a NONE mouse binding produces key text with no leading " , ".